The score and high-score display code is cluttered with explicit casts that do nothing: float casts on screen sizes already multiplied by float constants, object casts on yielded wait instructions, an Array cast on an argument, a Texture cast on the badge texture, and an int cast on a random index in the background picker. The noise makes the layout maths and score checks hard to read and review. Please tidy these spots so they read like ordinary C#, with no change to what players see: same label positions, same high-score timing and badge, same random picks.

The GUI code in TEXT_body computes every label rectangle as a percentage of the screen, and all but one term is written as a float cast of Screen.width or Screen.height, then multiplied by a float literal and divided by 100f. The coroutines callDisplay and the high-score routine yield a WaitForSeconds cast to object. The spawn routine passes spawnpointdel to Extensions.get_length through an Array cast. The badge draw casts highScoreTexture to Texture. The high-score comparison casts the stored int to float. Background_2 casts the result of Random.Range to int. None of these casts changes the result. They just make each line longer.

I want to confirm that each removal really keeps the semantics. An int multiplied by a float literal is promoted to float before the multiply, so Screen.width * 30f / 100f computes exactly what the cast version did. The badge position stays the same: the comment's example of 1920x1080 giving (576, 432) still holds. The odd first rectangle, Screen.width * 0, stays an int product converted to float when passed to Rect, as before. An IEnumerator yields object anyway, so the WaitForSeconds needs no cast. score is probably a float, given the (int)score when saving. Comparing it with an int promotes the int to float implicitly, so the high-score test is unchanged. highScoreTexture is probably a Texture2D or similar, which converts to Texture implicitly. The int overload of Random.Range already returns int, so in Background_2 the index type is the same.

The one place I need to look rather than assume is Extensions.get_length. Dropping the Array cast only keeps behaviour if there is no other overload that a GameObject[] would bind to more specifically. I still need to check its declarations. If only the Array version exists, the array converts implicitly and the call is identical. Likewise I should check that no other overload of GUI.DrawTexture would be picked once the argument is no longer typed as Texture. That is probably not an issue, but it is cheap to check.

I am deliberately limiting this to removing casts, not rewriting the layout. The code suggests tempting further cleanups, such as pulling the repeated percentage maths into a helper or replacing RuntimeServices.op_Addition with plain string concatenation. Each of those carries more risk of subtle change, and they belong in separate work. Casts that do matter stay: (int)currentPlatformNO % 5 and (int)score in SetInt both narrow a value, so removing them would either fail to compile or change behaviour.

Edge cases are those already noted in the comments, and nothing here changes them. spawnpointdel still needs at least one entry for Random.Range(0, length) to be a valid index. The int Range excludes its upper bound, in both TEXT_body and Background_2. YayHighScore is still cleared before the 0.15-second wait, so Update does not start the coroutine again. The panel still appears 0.2 seconds after the end effects.

For verification, the project should compile without new warnings, and the behaviour should match the current build. A useful check is to compute the badge position and a couple of label rectangles at a fixed resolution and compare them with the cast-based expressions. I would also check that beating the stored high score still sets the flag once, saves the integer score, and draws the badge after the delay. Background_2 should keep picking a valid texture index for every array length of one or more.